Two gameplay bugs need fixing. First, traffic cars resume moving too early. If a vehicle leaves a traffic car's trigger and another then enters, the resume still pending from the first exit fires anyway. The car also starts moving while something is still inside when two vehicles overlap it. Second, the left steer button plays its bike animations backwards, so pressing and releasing it look swapped. Both bugs should be fixed and covered by tests.

TrafficController pauses ho_move whenever a Player or TrafficVehicle enters its trigger. On every matching exit it schedules Delay two seconds later to resume. That has two faults. A re-enter within the two seconds pauses again, but the earlier Invoke still fires and restarts the car. With two occupants, the first one leaving starts the countdown even though the second is still there. I'll keep a count of occupants: increment on enter, pause, and cancel any pending Delay. On exit, decrement and schedule Delay only when the count reaches zero. Just cancelling the invoke on enter would fix the re-enter case but not the overlap case, so the counter is needed. The test should enter and exit with Player, wait 60 frames (inside the delay window), then re-enter with Player and add an OtherCar tagged TrafficVehicle. It then records the position, lets Player exit, and asserts that x hasn't changed after 150 frames.

In SmoothFollow, PointrLeft_Down crossfades to "LTCenter" and PointrLeft_up crossfades to "CTLeft". That is inverted compared with the right side, where pressing plays "CTRight". I'll swap the two. The existing assertion after PointrLeft_Down currently expects LTCenter, so it has to expect CTLeft. I'll also add a PointrLeft_up click that checks steer goes back to 0 with LTCenter playing.